The heart-life count parameter in `CAP_Engine.OnPlayerHit` is misspelled as "nHearLifeCount". The same typo appears across the ATT engine's delegates and handlers. The misspelling makes the code harder to read and search, so the name should be corrected consistently everywhere it appears.

`OnPlayerHit` in `CAP_Engine` takes an int called `nHearLifeCount`. It uses it to choose "Full" or "Empty" for each of the first `m_nHeartLifeCountToInstanciate` hearts, depending on whether the index is below the count. It plays the heart-lost sound, and when the count equals zero it switches to `GS_LOSE` and plays the lose sound. The name is simply missing a "t". The field and the player's counter are already spelled `m_nHeartLifeCount`, so the mismatch makes searching and reading harder.

I rename the parameter in place so it matches, and I leave the logic and comparisons as they are. Because it is a private method parameter, callers are unaffected. The ATT engine's delegate signatures, handlers and their doc comments get the same fix. The ATT player's callback fields get their own spelling fix, from "Ckb" to "Cbk", to match the `cbk` setter arguments. Nothing needs a new test. The build compiling and the existing heart and lose behaviour staying the same is the check.